The Thiessen polygon code in NorvaTix.HaAllocSrv tells CMsgSrv.SysMsg where to show each message by casting the raw number 2 to CHaMsgInfo.MsgPlace. The UDF service code does the same. A reader can't tell from the call where the message goes without looking up the enum, and a bare number will quietly point somewhere else if the enum is ever reordered. These call sites should name the intended destination, Both, so the code states what it means. The messages users see, and where they see them, must not change.

Every SysMsg call in this Thiessen code passes its place argument as (CHaMsgInfo.MsgPlace)2. That covers the "could not create shapefile" checks in both branches, the missing boundary polygon check, the success message that names the .shp output, the exception handler, the trailing Information.Err() check, the "at least one junction" guard, and the catch blocks for vertex and polygon calculation. The cast compiles and runs fine. The trouble is that the number tells a reader nothing, and it only means what it means by accident of the enum's current layout.

The intended value is Both: the message should go to every destination the message service supports, not just one. The enum already has a Both member. So the fix is to name it in place of the numeric cast. Before I touch anything I need to confirm in the enum definition that Both really has the underlying value 2. If it doesn't, this turns from a readability fix into a behavior change, and I'd have to rethink it. I'm working on the assumption that it does.

The message type argument has the same problem: it is cast from the raw number 8. I'm leaving it alone on purpose. I'm not sure which MsgType member 8 corresponds to, and mixing that into this change would make the review harder. It's a sensible follow-up once someone checks the enum. The same goes for the VB-style Information.Err() check after the try/catch. It looks odd, but this work isn't the place to change its semantics. I'm only changing its place argument.

The same cleanup applies beyond this file. The UDF service has the same cast in its layer-missing message, its selection prompt, and its hydrant and valve selection-set checks. I'll update those call sites together, so the codebase doesn't end up half named and half numeric. Those calls use the shorter SysMsg overload without the MsgBoxStyle arguments. Swapping in the enum member doesn't touch overload resolution, because the argument type is the same. I should also search the rest of the solution for other (CHaMsgInfo.MsgPlace)2 occurrences. I'll mention any I don't convert rather than assume there are none.

There are few edge cases to watch. The change is a pure substitution of a constant expression with an identically typed named constant. Message text, resource strings, the ApplicationModal style and the boolean flags stay exactly as they are. Control flow is untouched: each early return after a failure message still happens in the same place, so no shapefile handling changes. The only real risk is the value mismatch described above. It is worth noting that the cast version would have compiled even if 2 weren't a defined member, while the named member can't drift silently.

For testing, behavior should be identical. The useful check is a small test asserting that (int)CHaMsgInfo.MsgPlace.Both equals 2. That pins the assumption this change relies on and flags any future reordering of the enum. Beyond that, I'll manually trigger one Thiessen failure path, such as running without a boundary polygon, and one success path. Those confirm that the messages still appear in both places as before. I'll also do a quick UDF selection with no hydrant selection set configured to cover the other service.